When the active interaction index arrives through replication, the receiving side only swaps the interaction reference. It never tears down the old interaction or sets up the new one. Remote peers should go through the same uninitialize/initialize cycle as a local TryChangeInteraction, so their state matches the owner's.

The CurrentInteractionIndex setter checks that the value is within the bounds of _interactions and assigns Interaction directly. That skips the InteractionUninitialize/InteractionInitialize calls a local TryChangeInteraction goes through. A replicated change therefore leaves the previous interaction's setup in place and the new interaction never initialized. I also need to handle a redundant replicated write of the same index. Calling the hooks then would tear down and restart the active interaction for no reason, so I skip the swap when _interactions[value] is already Interaction.

I am mirroring the sequence inline rather than routing through TryChangeInteraction. That method probably carries ownership or request logic, and it could re-trigger replication, which should not run on a receiver. I still need to check that. Interaction may be null before the first assignment, so the uninitialize call has to be null-conditional. Out-of-range values are still ignored. A test should cover that a replicated new index uninitializes the old interaction and initializes the new one, that the same index calls neither hook, and that an invalid index changes nothing.